The IIS feature screen shows misleading results. When a feature command takes more than a few seconds, or prints a lot of output, the tool reloads the feature status while the command is still running, or the command stalls and never finishes. The grid colours are also off: a feature that is not enabled is shown red only when its status text is exactly "Disabled", and blue is keyed to "Pending", which may not match the status the screen now reports. Commands should run to completion before the status is refreshed, and the colours should reflect each row's real state.

Right now ExecuteCommand starts cmd /c with standard error redirected and calls WaitForExit(10000). It returns true whether or not the process has finished. The caller then runs LoadIISFeatureStatus, so a slow enable or disable still shows the old state. There is a second problem. Redirected streams that nobody reads can fill the pipe buffer, and a chatty command can then block on its own output and never exit.

I'll begin asynchronous reads of both stdout and stderr with BeginOutputReadLine and BeginErrorReadLine, and attach no handlers, so the output is drained and dropped. Then I'll call WaitForExit with no timeout. I prefer this to a longer timeout because any fixed limit brings back the early refresh on a slow machine. I also prefer it to ReadToEnd on both streams, which can deadlock when the two are read one after the other. The cost is that a command that hangs now hangs the caller. I accept that, because these feature commands are meant to finish. BeginOutputReadLine throws if stdout is not redirected, and the catch would then log and return false. So I still need to confirm that RedirectStandardOutput is set and that UseShellExecute is false in the earlier setup. The doc comment has to drop the ten-second wording and say the method now waits for exit.

For the colours, the two grid-painting blocks are identical, and both need the same fix. The red test moves from matching the text "Disabled" to the row's check flag, so every unchecked feature is red whatever its status text says. Checked rows stay green. The blue test now looks for "Restart Required" instead of "Pending", which is probably the status text that rows needing a restart carry. It runs after the red/green choice, so blue still overrides either one. I should check where ServiceStatus is filled, to be sure that string is what is really produced.

Tests should cover three things. A command that runs longer than ten seconds must finish before the status reload. A command that writes a lot to both streams must still exit. An unchecked row must be red, a checked one green, and any row whose status contains "Restart Required" blue.